The host tests run against whatever data folders (PRISAREX, WINCER) an earlier run left behind, so start-up results depend on machine history rather than a fresh install. Ribbon actions that pop up dialogs also block the tests. Tests need a clean start and a way to answer those dialogs.

Today the HostFixture constructor goes straight to starting the UI thread and waiting on the ready event. Run marshals work onto that thread through a MethodInvoker and rethrows any failure. Nothing clears the PRISAREX and WINCER folders under CommonApplicationData. So whether start-up sees a stored licence or an existing Prisarex.mdb depends on earlier runs. I delete both folders, recursively and only if they exist, at the top of the constructor, before the UI thread and the add-in start. Doing it inside a test would be too late, because start-up has already run by then, and the fixture is shared by the "Host" collection anyway. Tests can then assert that only the licence group shows and that start-up creates the database with its SavedTemplate_Creation table.

Clicking items like Mnu_TCAAT_Godowns or Mnu_TCAAT_Open_Tally opens modal message boxes that block the Run call. I add Answering, which takes the answers in order and builds a Dialogs object. I create that object through Run, because it relies on a timer that only fires on the UI thread's message loop. A thread-pool timer would need its own window hunting. Dialogs still has to be written: it must be disposable, answer the boxes in sequence and record their texts, so a test can check for "already open" or answer Yes and then look at the written sheet.